Several MonoBehaviour scripts, ButtonStates among them, prefix inherited Unity calls like GetComponent, SendMessage, gameObject and transform with an unneeded `base.` qualifier. This is noisy and reads unlike ordinary Unity C#. The calls should use plain member access, and behaviour must stay exactly the same.

In ButtonStates, Awake caches the Image through `base.GetComponent<Image>()`, and the click path sends "DoOnClick" with `base.SendMessage`. None of these classes declares its own GetComponent or SendMessage, so `base.` resolves to the same Component members as an unqualified call would. The prefix adds nothing except clutter. I'll drop it and keep the explicit `this.` on fields, because the field style isn't part of this cleanup.

The one edge case is a class that defines a member of the same name, which would shadow the inherited one once the qualifier is gone. That needs a quick check per class. The same edit goes into CardDetailBubble, CardOffsets and BankersBuyButton. There is nothing new to test. Existing behaviour should hold: toggle buttons still apply their state on Awake, and DoOnClick is still sent after the state change.